On a system with no configured sensor plate version, such as one without a licence running simulated hardware, the active sensor plate layout model should still end up with a usable active layout. The simulated plate's version should get a layout that is saved and made active. The active station should be moved onto that layout, and the version-with-layout stream should carry the pair. A real configured version must still take precedence. Switching to a station whose layout is not saved should leave no active layout. Without this, simulated setups have no plate layout to work with.

The model holds state for several inputs but does not yet wire them together into one coherent flow. That state includes the active layout id, the active layout, the version-with-layout subject, a saved-settings hash, the version-broadcast flag and a DisposableGroup for subscriptions. The inputs are the station model, the device layout settings, the configured version model and the simulated hardware's connectivity service. I am giving the model a constructor that takes all four and validates them. It builds the subjects and subscribes the handlers in a deliberate order. I need System.Reactive.Linq for the operators.

The initial state comes from the settings file. The active layout id starts from ActiveLayoutId, and I hash the loaded settings as the saved baseline. That way, presenting the same snapshot again writes nothing back to disk. The active layout is derived by combining the id with the any-layout-saved signal and looking the id up in the settings each time. This makes a layout that is edited and saved in place re-emit to listeners even though its id is unchanged. One edge case: CombineLatest only emits once both sides have produced a value. So the saved signal probably needs to start with a value, or the model emits no initial layout. I should check how _anyLayoutSaved is declared.

For the version, I combine the simulated version with the configured one. The real version wins with a plain null-coalesce, and the simulated version stands in only while there is no real one. To pair a version with a layout I use WithLatestFrom on the active layout rather than CombineLatest. I want a pair produced when the layout changes, using whatever version is current at that moment. A version change on its own goes through the version handlers, which pick or create a layout; that layout then drives the pairing. If either side is null, the pair is null.

Subscription order matters because the subjects are synchronous. The pairing subscription goes before the version handlers, so by the time a handler changes the active layout, the versions stream already holds the current version. Next comes the station subscription, so a station's own layout loads first. After that comes the broadcast of the configured version to all stations, which heals a station whose layout doesn't fit. Last comes the handler for a simulated version with no real one, which creates, saves and activates a layout of the simulated version.

Other parts need adjusting alongside this. The DI configuration must let the model resolve with the simulated hardware system. The VM exclusion set has to be defined before the catch-all scan that uses it, and TorbetroKcsApi is kept out of the scans. In the gap code, the playback take entry can be null, which the now-earlier emissions can surface, so those accesses become null-conditional.

A test should build real DeviceLayoutSettings on a temp file, fake the station model and connectivity service, and leave the configured version null. It should assert that the active layout belongs to the simulated version's layout ids. It should check that the version-with-layout pair holds that exact version and layout, and that the first station's DeviceLayoutId matches. It should also confirm that SaveStations was called and that reloading the file shows the layout saved and active. Then switching to a station with an unknown layout id should leave the active layout null.